The LAN game broadcaster advertises whatever address the host's DNS lookup returns first. On some machines that is an IPv6 or loopback address, so clients on the network see a game they cannot join. The broadcaster should advertise a reachable IPv4 address, and the test should check that.

Right now the broadcaster builds ServerEndpoint from Dns.GetHostAddresses(Dns.GetHostName())[0] on port 1100. The order of that result is up to the OS. On dual-stack hosts the first entry is often an IPv6 address, and on some setups it can be a loopback address. Either one is useless to a peer listening for the broadcast. The test in Game.Tests checks entry.Game.GameAddress against that same [0] expression, so it passes no matter which address comes back. The test mirrors the bug instead of catching it.

My fix keeps only InterNetwork addresses and orders them by IPAddress.IsLoopback. Ordering is stable, and false sorts before true, so the first non-loopback IPv4 address wins. If the host has only loopback, it still falls back to loopback rather than throwing. I'd rather do this than pick an adapter explicitly, since it's simple and deterministic. If a host has no IPv4 address at all, First() throws. I'm accepting that for now. The test should use the same filter, so it pins down that an IPv4 address is advertised, preferring non-loopback.